Loading the CM93 object or attribute dictionary a second time fails. Only the main dictionaries are cleared, so the acronym indexes keep their old entries, the reload repeats keys and the load fails. Reloading should start clean so it works any number of times.

LoadObjectDictionary clears dicObjects before it reads the file, but dicIndexObjects keeps the acronyms from the previous load. On a second load the same acronyms are added again, Add throws on the duplicate key, and the load fails. LoadAttributeDictionary has the same flaw: dicAttributes is cleared and dicIndexAttributes is not. This likely shows up whenever the converter is reopened on a CM93 folder, or a test writes the dictionary files again and reloads them.

The simplest fix is to clear each index next to its dictionary at the start of the load, before the try block. That keeps both collections in step. Switching to indexer assignment would also stop the exception, but it would leave stale acronyms from an older file in the index. A test should load each dictionary twice, ideally with different contents, and check that both loads succeed and that the index holds only the new entries.